The Unicore binary parser treats the float at body offset 56..60 as a height standard deviation, but in this solution message that field is the differential age. Readers can easily mistake what the position fix is reporting. The parsing and the value passed on should clearly be the differential age.

Right now the parser reads body[56..60] into a local named stdHeight. It passes that value, when finite and not negative and otherwise NaN, into the same argument position it fills today, between the geoid value and the null argument. The surrounding reads give body[40..44] and body[44..48] as the latitude and longitude deviations and body[65] as the satellites-in-solution byte. That layout puts the differential age at offset 56, so the value itself is probably right and the name is wrong. I still need to check that the constructor parameter in that position really is the differential age, because the new name only helps if it matches the field it fills.

I will rename the local to differentialAge and keep the same bounds and the same NaN fallback, so the parsed result does not change. I will not go looking for a real height deviation at another offset in this change. The height deviation is a separate field, and this fix is about calling offset 56 what it is. A test should build a body with a known float at 56..60 and check that it appears as the fix's differential age. It should also check that a negative or non-finite value there comes out as NaN.